In the working list screen, a failed fetch of the working lists misbehaves. When it fails on page entrance, the exception escapes the page-appearing handler unhandled. When it fails during pull-to-refresh, the refresh indicator spins forever. Failures should be logged and the indicator should always clear.

When the view is initialized, the page-entrance code awaits FetchWorkingLists directly, with nothing around it. OnRefresh does the same and then sets IsRefreshing to false. Its comment even admits the flag is not cleared if the fetch throws, so a network error leaves the pull-to-refresh spinner stuck. On entrance, the exception propagates out of what is probably an async void lifecycle path, where nothing catches it.

For the entrance path, I catch the exception and pass it to AppServices.LogService.HandleException, so failures are logged rather than bubbling up. For OnRefresh, I move the flag reset into a finally block. That keeps the indicator up until the fetch completes, succeeds or fails. I deliberately don't catch there. Whoever invokes OnRefresh, probably a refresh command, still sees the error, and I need to check that it handles it. A test should pin down that IsRefreshing ends false when FetchWorkingLists throws.